When Online Ordering synchronization fails, the one-line error message built from the exception masks the secret in the outer message but not in the inner exception's message. If the secret appears there, it ends up unmasked in the line. Every occurrence should read as [redacted], whichever exception it came from.

Right now the builder takes the outer message, replaces the secret with "[redacted]", and only then appends " Inner: " plus the inner exception's message, unless that message already appears, ignoring case. The inner text is appended after the replacement has run, so it is never masked. A second effect follows from the same order. The duplicate check compares the inner message against an outer message that is already masked. If the inner message contains the secret, it can fail to match, and the text gets appended although it already appears.

I'll move the masking so it runs after the append, just before the CR/LF cleanup. One replacement then covers both parts, and the duplicate check sees the raw text. I also need to update the summary so it says the inner message is appended first and the secret is masked after. A test should use an inner message that carries the secret and assert that only "[redacted]" appears in the result.